The guild test for the manor's posts only checks that the first post shows the leader's name. It should check the whole row of posts. That way a wrong name or a missing "no people" label on the empty posts is caught. Today either mistake passes unnoticed.

Right now the test feeds getFactionMemberList a reply with one member, Tester, at faction_position 1. It taps buttons[15], confirms the request carried ispos, and then reads only the label under "NO.1" in postNameTrans. If the other posts were left blank, or filled with the wrong name, the test would still pass.

I want to assert over every child of postNameTrans in order. The first should be "Tester" and the three after it should be the localized "faction_pos_no_people" text, read through Helper.GetLocalizationValue instead of hard-coded. Looking up children by name would also work, but it would quietly skip any extra or missing post. Comparing the full ordered sequence also pins the count of four. For that, the scene setup has to build NO.1 through NO.4 under postNameTrans, so that the page has real posts to fill in.